On phones set to a language that writes decimals with a comma, such as German, the gold bonus from stamps and abilities comes out wrong. The bonus table's values use a decimal point, so every player should get the same coins regardless of device language.

Right now the ability check and the two coin calculations in PlayDocument call float.Parse on activeValueArray entries without a culture. That means the parse uses the device's current culture. The table stores values like 0.1 with a point. Under de-DE the point is a group separator, not a decimal mark, so the string is probably read as a much larger number, and the bonus is inflated. The comment in the ability check even says float.Parse uses the current culture's decimal separator.

I'll pass CultureInfo.InvariantCulture at each of those parse sites. I'd rather not force the thread culture at startup, because that would also change how the rest of the UI formats numbers, and the problem is only how this table is read. The int.Parse calls on activeTypeArray take plain integers, so I'm leaving them alone. Any other float.Parse on table data still needs a look.

For the test, I'll switch CurrentCulture to de-DE and restore it in a finally block so other tests aren't affected. Then I'll assert that a win with the cloud's +0.1 gold still yields 55 coins.